The HTTP tests' local echo server replies without stating a body length. That only exercises the client path where a response ends by closing or chunking. We want the tests to also cover the common real-server case of a declared length on a connection kept open.

Today Serve in HttpTests reads each request body as UTF-8 and builds a reply from the method, content type, body and a trailing "ø". It sets a UTF-8 text/plain content type, writes the bytes to the response's OutputStream, and closes. With no length set, HttpListener probably falls back to chunked transfer, so the client never sees a Content-Length. A client that reads the body until the length is reached, rather than until end of stream, is then never tested. That is the keep-alive case a real server that sends the length produces.

The fix is to set ContentLength64 to the byte count of the encoded reply before writing it. The count must come from reply.Length, not the string length, because "ø" takes more than one byte in UTF-8. I also update the comment on Serve to say the connection stays open. The existing tests should still get the same text back. They now pin down that the client stops at the declared length on a live connection and decodes the multi-byte character correctly.